When a secondary window is restored from saved state, the code looks the new window up in the BrowserWindows collection separately for the always-on-top step and again for the maximize step. This duplication should go, so each restored window is resolved once and reused, keeping the restore path simpler and consistent.

Right now, after a secondary window gets a positive windowId, the code handles always-on-top and maximize in two separate branches. Each branch runs its own FirstOrDefault over Electron.WindowManager.BrowserWindows with the same predicate. The lookup inside the IsAlwaysOnTop branch is scoped to that block, so the IsMaximized branch can't reuse it and repeats the search. That's redundant, and the two branches could drift apart if one predicate is ever edited and the other isn't.

I'll hoist a single lookup just above both branches, inside the windowId > 0 check, and have both branches use it through the null-conditional. A missing window stays a no-op exactly as before. _windowStateServiceRef?.SetAlwaysOnTop still runs whether or not the window was found, and the log line is unaffected. The tradeoff is that the lookup now happens even when neither flag is set, which is a cheap scan. A test should confirm that restoring a state with both flags set both pins and maximizes the window, and that a state with neither set leaves the window untouched.